Two index behaviours in the import tests have no coverage. The first is a fuzzy match set up with a fuzzy map but no cluster map. The second is an update whose only change is the row's key, for example the ID taken from srcid. In that case a later source row in the same run has to find the row under its new key, with both exact and fuzzy indexes. Without tests, a regression could silently turn updates into duplicate inserts. I want tests that pin down the final target rows and per-row statuses in both situations.

The fuzzy match path can be configured with just a fuzzy map and no cluster map. That case should put every target row into one cluster, so each source row is scored against all rows. The existing tests probably always pair a cluster map with the fuzzy map, or use exact user indexes. Nothing checks that a missing cluster map means "compare with everything" rather than "compare with nothing". I will add a fact over two target rows, Acme Corp in Rome and Beta Ltd in Lyon, run against fuzzy.csv. I will assert that "Acme Corp." is close enough to update T1 to Paris with its email. Beta Sarl is expected to be only a possible match, so it is inserted as ID 2 and T2 is left alone.

The second gap is the in-memory index while an import is running. Suppose an update writes a new ID through an update map entry from srcid to ID, and the indexed name does not change. The index entry then has to follow the row to its new key. If it kept the old key, a second source row for the same name would miss it, or point at a row that no longer exists. That would give an extra insert or a failed update.

I will make this a theory over a bool, so the exact path (user indexes with one #name group) and the fuzzy path (cluster and fuzzy maps on #name) share one scenario and one expectation. Writing two separate tests would duplicate the setup. The input is probably three source rows: Acme, then Beta twice. All three should report OK. The final table should hold exactly two rows: 1|Acme|Paris|info@acme.test and 3|Beta|Lyon|hi@beta.test. Having two rows rather than three is the proof that the second Beta row found the first one under its new key.

Only test code changes. The helpers Target, Node, Run, Rows and Group are already used in this class. I still need to check that the fuzzy.csv fixture and the default source for Run hold the rows these expectations assume.